The billing accounting page creates its account-code records through a fully qualified reference that includes the BQTimeLock2013 root namespace. This happens when an expense row is deleted, when a new row is added, and when either the expense grid or the other grid is saved. That prefix ties the page to one project namespace. The references should resolve as they do elsewhere, so that the page keeps compiling and working the same way if the project's namespace layout changes.

In BillingAccounting, four places create an account_code object through the BQTimeLock2013 prefix. The first is gridExpense_DeleteCommand. The second is the add path, which saves any changes first and then builds a record with a new Guid. The last two are the save routine's two branches, one for gridExpense and one for gridOther, chosen by which grid is visible. Nothing else in these handlers depends on the prefix: the Guid.Parse of cell 0, the grid loops and the refill calls all stay the same.

The fix is to drop the qualifier and write account_code directly. I am not adding an Imports or an alias, because the other sites in the class probably already rely on unqualified names. I still need to check that account_code resolves to exactly one type from this class's namespace. If another type with the same name is visible, the unqualified reference becomes ambiguous or binds to the wrong class. I also need to look through the rest of the project for any other BQTimeLock2013-qualified references. A build is the main test. A quick manual test of deleting, adding and saving in both grids should confirm that the same entity is used.